The package view screen cannot yet refresh its update list or delete updates. Handing it a changed list leaves the table as it was. The delete action removes nothing. Around that, several things are off. The table forgets which updates are ticked after an update is edited. The column widths come out wrong, and the reboot and licence columns show the wrong texts. The OS filter offers a fixed set of Windows versions instead of the configured ones. I want the list to refresh in place, keeping the current filters and ticks. Delete should remove the ticked updates, and the columns and filters should be correct.

Both `SetUpdates` and `DeleteSelectedUpdates` are empty bodies today. Anything that passes the screen a new array of `UpdateDetails` gets no visible result. For `SetUpdates` I want to capture `CurrentFilterIndecies` first. Then I store the array in both `updatedetails` and `displayedupdates`, back up the triplets, remember the event handler in `boxselectevent`, and rebuild the boxes with `LoadBoxes(0, 0, 0, 0)`. After that I put the old filter indices back and call `FilterUpdates` with them. The machine-type box is built from the updates themselves, so it can shrink. If the saved index is at or past `mtmbox.Items.Count`, I fall back to 0, which is "all". I set the indices with `populatingboxes` raised so the box handlers don't fire mid-restore. I haven't checked that the other boxes keep their item counts across a reload, so that still needs a look.

Ticks are kept in `htSelectedUpdates`, keyed by id and version. After a refresh those entries point at old objects. I walk over a copy of the keys, not the live collection, so I can modify the table while looping. A key still present in `updates` gets the new object, and one that's gone is dropped. At the end I raise `boxselectevent` so listeners can re-read the state. `DeleteSelectedUpdates` then becomes simple. It keeps every update whose key isn't ticked, clears the ticks, and hands the survivors to `SetUpdates`. I'm reusing the refresh path rather than editing the table rows directly, so filters and boxes stay consistent with the data.

That only works if every place builds the key the same way. Right now the edit path builds it from `update.Package.Id` and `update.Package.Version`. The table in another screen builds it from the first and fourth columns. I'll switch the edit path to `update.Id` and `update.Version`, which is also what delete uses. The change event also needs raising after the handler that ends in the empty catch, so a tick change there reaches the listeners too.

The column setup passes the resource key string, such as "TABLE_VERSION_TEXT", to `Tools.GetLineSize` instead of the translated text. It then scales the result by two thirds. The widths therefore have nothing to do with what's displayed. I'll measure `ResourcesManager.GetString(...)` at full width, keeping the extra 30 on the reboot column. The icons get loaded through `Image.FromStream` over `File.OpenRead`, the same way the other screen does it, instead of `Image.FromFile`.

The OS box is filled with four hard-coded Windows names. I'll fill it from `SettingsManager.SettingsManager.Instance.OsList`, keeping "all" at index 0 and `unassigned` last, since the matchers rely on those positions. The matcher currently compares the selected item with `ResourcesManager.GetString(tri.OS)`. Once the items are the raw OS strings, it has to compare against `tri.OS` directly. The reboot switch uses `Default`, `Force` and `NotRequire`, and the licence check uses `Default` and `NoDisplay`. I'll change these to `NoReboot`, `RebootForced` and `RebootRequired`, and to `Display` and `NotDisplay`, each paired with the text that describes it. The now-unused usings for `Telrevex.Ui` and the two collections namespaces can go.

Tests should pin down several things. A refresh keeps the OS and machine-type filter when it's still valid, and resets the machine type to "all" when the box has shrunk. Ticked updates that survive a refresh stay ticked as the new objects, and vanished ones drop out. Delete removes exactly the ticked updates and leaves nothing ticked. Editing an update's id or version keeps it ticked under the new key. The OS filter matches triplets by their raw OS string.